QueryBalanceDomesticRequest, like the other SOR query request records, spells out by hand the ToString, member printing, hashing, equality, copy constructor and EqualityContract that C# records already provide. This makes a simple request type hard to read and easy to drift. Please drop the boilerplate. Printing, equality, hashing and with-copies must behave exactly as they do now, because callers depend on them.

Right now QueryBalanceDomesticRequest adds nothing of its own to the record members. ToString writes the type name and then calls PrintMembers. PrintMembers forwards to base.PrintMembers through a redundant if/else. GetHashCode returns base.GetHashCode(). Equals checks reference identity and then defers to base.Equals. The protected copy constructor only chains to the base, and EqualityContract returns typeof(QueryBalanceDomesticRequest). The compiler generates these same members for a non-sealed derived record, so I can delete the whole Internal region along with the now-unused System.Text import. The sibling records get the same cleanup, and so does the base SorQueryRequest, where the behaviour notes move into a doc comment on the type.

The part I need to be careful about is the base class. Equality still compares EqualityContract, the task id, the sequence number object and the parameter dictionary by reference, so records of different types stay unequal. A with-copy still shares the dictionary and stays equal to its original. Printing should still show only MessageCode. That probably holds only if MessageCode is the sole public member the compiler prints, so I still need to check it. Tests should pin down the ToString prefix and content, equality between a copy and its original, inequality between separately built requests and across request types, and matching hash codes for equal requests.